The set of things a task can act on is too small. Tasks cannot target viewports, selections, schedules (including schedules placed on sheets), text, grids, annotation symbols, IFC entities, plans, elevations/sections, callouts, assembly drawings, reporting, or sheet creation, whether generic or from Excel data. These targets need to be available, with readable display names.

The enum, probably the task-object one that view settings compare against as TaskObject.View, currently ends at Phase, Spreadsheet, Category, Assembly. None of its members have explicit values, so their integers come from their order. If those integers are saved in task settings, or cast to int the way reference enums are elsewhere, inserting members in the middle would silently change what saved tasks point at. I will append everything after Assembly. I also want a None member, but putting it at the top to make it zero would shift every existing value, so it goes at the end too. That means default(enum) is still the first member and not None, and code that relies on a default needs a look.

Names that don't read well get a Description attribute, such as "Schedule on Sheet", "IFC Entity", "Sheet from Excel Data" and "Elevation / Section". Plain names like Viewport or Grid probably fall back to the member name in the UI. Switch statements and UI lists over this enum will need cases for the new members. A test should check that the existing members keep their integer values and that the new descriptions resolve.